In the monitor control's in-place editors, pressing Escape is supposed to abandon the edit, but the typed text is still applied to the signal or channel as if Enter had been pressed. This affects both the value box and the name box. Escape should close the editor and leave the underlying value exactly as it was. Enter and clicking away should still commit as they do now.

Today HandleEditKeyPress and its counterpart for txtName respond to Escape (char 27) by setting the box's Visible to false, then calling RefreshListView and invalidating picInfo. Hiding a focused box raises Leave. The comment notes that Enter relies on exactly this: the Leave handlers parse and apply the text. So Escape goes down the same path. HandleEditLeave and HandleSecondEditLeave run ParseValue on the text for the current row, which is either a signal or a channel by index, and the edit gets committed. I could restore the old text before hiding, but that still runs the parse and apply path. I could also unhook and rehook the Leave events. A simpler option is one private bool, editCancelPending, used by both editors. It is set just before hiding on Escape and cleared right after. Each Leave handler returns early while it is set. HandleEditLeave hides txtValue first, so I keep that before the check.

This depends on Leave being raised synchronously inside the Visible setter. If it isn't raised at all, for example because the box never had focus, the flag is simply cleared and nothing happens. Tests should cover three things: type a new value and press Escape, and the signal or channel is unchanged; Enter still applies the value; focus loss still applies it.